When CopyData is called on a compliance object while it is in an edit (VendorInsurance, JobMisc, VendorMiscFlat and similar), a later CancelEdit brings back the source object's saved values instead of the object's own. Cancelling should always restore the object to its values before the edit began.

Right now VendorInsurance.CopyData begins by assigning vi.backupData to its own backupData, and it leaves inTxn alone. Outside an edit that does no harm, because the next BeginEdit takes a fresh snapshot. Inside an edit, though, the snapshot BeginEdit took is replaced with the source's snapshot, which may be null or stale. CancelEdit then restores values that were never this object's. The simplest fix that keeps the existing behaviour is to take the source's backup only when inTxn is false. I considered copying inTxn, or dropping the backup transfer altogether, but both change what happens outside an edit. The property copies that follow still go through the setters unchanged, so PropertyChanged keeps firing for each field except Attachments.

The same flaw is in JobMisc, VendorMiscFlat, LienWaiverCompliance, JCSecondaryVendor, CertifiedReport and CommitmentInsurance. They each need the same guard, with their comments updated to match. A test should, for each type, call BeginEdit, then CopyData from a source holding a different value, check that the copied value is visible, then call CancelEdit and assert that the original value comes back.